The example that trains and saves a small y = 2x regression model, and the matching test helper, can produce slightly different models from run to run. The output should be repeatable, and the test should be able to check predictions to within about 0.1, not a loose tolerance of 1.

The example builds an MLContext with seed 1, concatenates X into Features, and appends Sdca with maximumNumberOfIterations set to 100. A fixed seed alone does not make SDCA deterministic. The trainer can run on several threads, and the order of the parallel updates then changes the weights slightly. So the saved model probably varies between runs. That is why the test compares Score against 3 and 10 with a tolerance of 1.

I will switch to the options overload, SdcaRegressionTrainer.Options, with NumberOfThreads = 1, and add the Microsoft.ML.Trainers using. The iteration cap is no longer passed, so the options defaults apply. The comment will say the model is single-threaded so it comes out the same on every run. The test helper needs the same trainer setup. With training now repeatable, the assertions at X = 1.5 and X = 5 can tighten to 0.1.